The localization test opens only the HUD and the level, tasks and settings popups, so the reward popups (spin wheel, daily gift, special offer, comeback) are never checked for raw keys. When they are built in the test scenes, a reward's duration sits on its own placeholder object instead of on the label meant to show it. The label's [[timespan]] slot stays empty, some duration texts have nowhere to be written, and the offer's saving has no sentence key. The test scenes should wire these popups like the real prefabs, so durations read as words ("1 hour", "30 minutes") and the saving reads as a sentence.

The scene table maps game component types to fix-ups that run after placeholders are filled. For the special offer popup it creates the SpecialOfferItem cells, fills their placeholders and injects them into the layout's private SpecialOfferItems field by reflection. That is all it does. SceneObjects.FillPlaceholders probably gives every serialized reference its own new object. So a TimeSpanUI field and a LocalizedLabelUI field end up on different GameObjects. TimeSpanUI.Show only fills a label's placeholders when a LocalizedLabelUI is on the same GameObject. Otherwise it writes to its own text, and a bare placeholder probably has none. Either way, the label's duration placeholder is never filled.

I will add a helper, DurationOnLabel. It finds the owner's single non-public TimeSpanUI field and destroys that placeholder's GameObject. It then adds a fresh TimeSpanUI to the GameObject of the owner's LocalizedLabelUI field and stores it back in the field. Doing this once, generically, is better than writing per-type lambdas the way the LevelEnterPopup entry does. It serves RewardsAreaItem (which now has a ValueTimeSpan), SupportRewardItem, each SpecialOfferItem cell and every SpecialOfferCoinAndLifeLayout in the popup. Single() is deliberate: if a type gains a second field of either kind, the setup fails loudly rather than wiring the wrong one. It only looks at instance non-public fields, which matches the private [SerializeField] style.

The SpecialOfferItem label seems to need a TextMeshProUGUI on its own GameObject, since the label writes to that text. I add one before moving the duration there. The ComebackPopup's TimeSpanUI has no label, so it writes its value straight to a text. That text must exist, so I add a TextMeshProUGUI to its GameObject. The popup's OffAmount child gets the sentence key "ui.popup.specialoffer.offamount", which the popup fills with the amount. On the component side, TimeSpanUI now also fills "timespan" alongside "Time", and it uses singular words for a count of one.

The test should open the spin, daily gift, special offer and comeback popups. It should reopen the daily gift until one of its rewards is a time span. It should activate offer 2, which has boosters and an hour of unlimited life. It should end unlimited life before the offer so the HUD shows lives again. Then it should assert that no shown text looks like a key, and that durations and the saving appear in words.